Generating a review report fails when no taxonomy is available: the step that adds the custom secondary tags info throws instead of finishing the document. The report should still be produced without taxonomy, with that section skipped and the following sections placed correctly.

Right now the report builder chains insert steps, the first four returning the position after which the next section goes. `InsertCustomSecondaryTagsInfoIfExist` is called with `taxonomy.Value`. `taxonomy` is a nullable. When it has no value, reading `.Value` throws, so the whole report fails. `InsertSpecificTagsInfo` already takes `taxonomy` itself, not `.Value`, so it probably copes with the null case already.

My fix is to guard only this one call. If `taxonomy.HasValue` is true, I call the method as before. Otherwise I pass on the current `lastInsertedPosition` unchanged, so `InsertValidationInfo` and the later steps still anchor where they would have. I could instead change the method to accept a nullable, but its job depends on taxonomy data, so skipping it at the call site is simpler and keeps its signature as it is. A test should build a report with a null taxonomy and check that it finishes and that the validation info follows the entities/periods section. A second test with a taxonomy present should check the output is unchanged.